The particle emitters spell the random-table upper bound as the bare literal 2147483647, and the startup table is held in a local named just `array`. Both make the code harder to read. The bound should read plainly as the int maximum and the table should have a meaningful name. Generated values must stay exactly the same.

In this emitter, GenerateInt defaults maxidx to 2147483647. The setup code fills a fixed 300000-entry table from seed 2 into a local called `array`, passes 2147483647 explicitly, and uploads the table with DX11StructuredBuffer.CreateImmutable. The literal is int.MaxValue, but a reader has to recognise it. Spelling it as int.MaxValue in both the default and the call site compiles to the same constant, so the GPU table stays identical. Renaming the local to randomValues says what the buffer holds. I am not building a shared helper. That would be a larger change, and for now consistency is enough.

The same pattern appears in TextureEmitter and DefferedEmitter, so I am making the identical edit there to keep the three in step. The behaviour of GenerateInt itself stays untouched. A useful check is that, for seed 2, the generated table is the same before and after the edit.